The field-work assistant screen works out how many unsynced GPS fixes are waiting, for the offline banner, in two places: when the screen opens and after an upload finishes. Each place has its own copy of the counting logic, written in a slightly different form. A future fix to one copy could easily miss the other, and the banner would then show different numbers in the two cases. Both places should share one definition of the count, with no change to what users see. The spray assistant has the same duplication and should get the same cleanup.

In FieldWorkAssistantViewModel, InitializeAsync resets OfflineQueuedCount to zero. It then goes through every session from _store.GetUnsyncedFieldWorkSessionsAsync, loads each session's fixes with GetFixesForSessionAsync, and adds the ones where Synced is false. The continuation after an upload does the same work as a one-line loop inside a foreach header. The two versions behave the same, but only the first carries the note that fixes are counted, not sessions. The comment at the second site even says "recounted as on opening", which tells me they are meant to stay identical.

I'll move the loop into one private async method. Both InitializeAsync and the sync continuation will await it, and the explanatory comment will live in that one place. I'm keeping the existing semantics on purpose. I won't switch to counting sessions, and I won't add a store query that returns only unsynced fixes, because that would change what the store does and is not part of this cleanup. The continuation runs on the synchronization-context scheduler, so awaiting the helper there keeps the property assignments on the UI context, as the inline loop did. OnPropertyChanged for OfflineLabel and OfflineColor stays right after the recount.

SprayAssistantViewModel has the same two copies (on open and after sync), built on GetUnsyncedSessionsAsync and GetUnsyncedFixesAsync, so I'll give it a matching helper in the same commit. A test should check three things. The count on open adds up only the unsynced fixes across sessions. A session whose fixes are all synced contributes zero. After a successful upload, the count falls by the number of fixes that were sent.